In ShareContext, the parameters of shareFromWebServer are misleadingly named. The one sent as the playType query value is called a player name, and a string is given an integer-style prefix. Readers can mix up which argument feeds which query field. The names should match what each value means, with no change in behaviour.

Today shareFromWebServer takes sPlayerName and writes it after "&playType=". It takes iPlayerNum, a string despite the "i" prefix, and writes it after "&playerNum=". Those names lie about the values. Someone reading a call site could easily pass a real player name, or assume the player count is an int. I'll rename them to sPlayType and sPlayerNum so the names match the query keys and the Hungarian-style prefix matches the string type. The parameter order and types stay as they are, so callers need no edits. The same naming cleanup is under way in other classes. I'm leaving the unescaped concatenation alone, since this is only a rename.

The risk is small because the renamed parameters are only referenced inside this method. I still want to check for any other use of the old names. A test should build the share URL and confirm that the playType and playerNum values land exactly where they did before.